Full-screen gauges open with the wrong gauge type, background or digital-value setting depending on which page launches them. Each page names its FullScreenGaugeActivity intent extras differently, so the activity cannot read them reliably. Every launching page should pass the same extra keys.

This handler builds an Intent for FullScreenGaugeActivity and puts three int extras into it: the gauge type, the background type and the display-digital-value flag. It uses the literal keys "circularGaugeType", "backgroundType" and "circularGaugeDisplayDigitalValue". The other pages with the same full-screen handler use some different keys. One uses "GaugeType", another "gaugeType", another "CircularGaugeType". For the digital-value flag they use "displayDigitalValue", "showDigitalValueOnGauge" and "DisplayDigitalValue". One page even uses "njj" and "njh". The receiving activity can honour at most one spelling per extra, so the extras from most pages are probably dropped and the activity falls back to its defaults.

Fixing each literal by hand would let the spellings drift apart again. Instead, every sender gets its keys from ResourceStrings.Lookup, with 13797 for the gauge type, 13781 for the background and 13631 for the digital-value flag. That gives a single source for each key. This page uses the same three IDs as the others. Even so, FullScreenGaugeActivity probably reads the extras by some other means, and it still needs a look to confirm it uses the same keys.

A test should launch the full-screen gauge from each page. It should check that the started intent carries the same three keys. It should also check that the activity gets back the gauge type, background and digital-value settings that were sent.